The connected-apps list breaks when the app list it receives is empty ("null") or malformed. Instead of showing the usual error text, an unhandled exception escapes. Both cases should fail the same way a bad list already does, with the error message shown to the user.

The method reads the list with serializer.Deserialize<List<ConnectedAppTags>>(reader) and uses the result straight away. It calls DestroyAppData, then appTagsList.ToList() and Exists. A "null" payload deserializes to null, so the next use, appTagsList.ToList(), throws an ArgumentNullException. The catch only takes JsonSerializationException, which is probably not what Json.NET throws for malformed input. Malformed input most likely raises JsonReaderException, which derives from JsonException and not from JsonSerializationException. So both failures get past the handler that queues the error text.

I will turn a null result into a JsonSerializationException with the message "No app list was received.", right at the deserialize call. I will also widen the catch to JsonException, so reader errors land in the same handler. Throwing there, instead of checking for null further down, means it happens before DestroyAppData runs. In that case the current list is probably left as it is. Catching plain Exception would hide real bugs. A test should feed "null" and a truncated JSON string, and expect the queued error text with no exception escaping.